The default-config view model, and several sibling files, carry a pile of using directives that nothing in them needs any more. These include the filtering result and interface namespaces, common windows, element utils, the braces view-model namespace, the tool user manager restore classes and the utils interfaces. The file also imports the old element-extensions namespace when what it uses now probably lives under the insert-elements namespace. The imports should list only what each file really uses, so the code builds cleanly and its dependencies are honest.

The view model in the DefaultConfig.ViewModel namespace imports a long list of namespaces. Several of them seem to have no consumers in the file: LanmeNo.CommonControls.Filtering.Implementations.Result, Filtering.Interfaces, CommonControls.Windows, Revit.Elementutils, the ViewModel.Braces namespace, ToolUserManager.IRestoreClasses.Implementations and Classes.Utils.Interfaces. It also pulls in LanmeNo.Revit.Extentions.ElementExtentions. The helpers the file does call probably belong to LanmeNo.Revit.Extentions.InsertElements.InsertElements, so I swap that import for the insert-elements one instead of just deleting it. The stale imports hide the real dependency graph. They also name namespaces from assemblies like ToolUserManager for no reason, and they get in the way if any of those namespaces is renamed or dropped.

I could fully qualify the few insert-element calls instead. That would be noisy, though, and another view model in the same folder takes the same insert-elements import, so a plain using keeps the two consistent. The sibling files (the nogging framing class, the config loader, the bracing/join type file, the opening-related class and the UI view model) get the same pruning. A couple of them swap in LanmeNo.BimCore.Enums, Details.AdditionalDetails or the Noggings view-model namespace where those are what the code actually touches.

The risk with pruning usings is extension methods. Dropping a namespace can silently change which overload binds, or leave a call unresolved, and adding one can create an ambiguous type name. For each removed import I still need to check that no extension method or type from it is used, and I need to look for name clashes with the insert-elements namespace. The check is a clean build with no new ambiguity errors. Behaviour should be unchanged, and XML serialization of the view models should round-trip exactly as before.